The abse03 case of the theory that plays each deck's end logic no longer reflects how that deck plays. A fire-door tutorial tip now appears on the walk toward the first fire-door switch and halts play until dismissed. The input script must account for it so the test follows what a player actually does.

The theory takes a world, a deck index and an input script. For abse03 the script is "180 Circle|420 Right|60": hold Circle to set the three fire-door switches, then walk right through the countdown. The aid tests now state that the fire-door tip stands 33 px right of the start. Thirty frames of Right put the game in ModeTutorialInfo, and a Cross returns it to play. In this case the tip is probably what stalls the run, because the script never dismisses it.

I will change only the script. It becomes "180 Circle|30 Right|1 Cross|420 Right|60", so the player walks into the tip, dismisses it, and then carries on as before. I considered switching tips off for this case, but that would stop the test from playing the deck as a fresh save does. The other rows stay as they are. The comment should mention the tip. The assertion is still that the countdown runs through to the lift.